When a wave pick task is cancelled, the cancel strategy has nowhere that tells, for each remaining processed task, which shipping orders its details belong to. Without that, the strategy cannot decide which orders are still covered by other tasks. We need that lookup available, built once per cancellation.

The strategy class already declares a private processDetailMap field keyed by string and holding lists of strings, and GetProcessTaskIds gives the remaining processed task ids. Nothing fills that field, so subclasses that want to know which shipping orders a remaining task touches have to query wave_pick_task_detail themselves, probably once per order or task. I'll add a protected lazy getter, ProcessDetailMap. On first access it calls GetProcessTaskIds and queries wave_pick_task_detail for those task ids without tracking. It projects only TASK_ID and SHIPPING_ORDER_ID, materialises the rows, then groups in memory into a dictionary of distinct order ids per task. Caching in the field keeps later reads free. Doing the grouping in memory avoids relying on provider translation of GroupBy.

Some edge cases matter. A task with no details is simply missing from the map, so callers must use TryGetValue rather than the indexer. If GetProcessTaskIds returns an empty list, the map is empty, not null. The map is built once, so it should only be read after the processed task set is final. Callers in the strategy subclasses still need a look to switch to this property. A test should check the grouping per task and that duplicate order ids are collapsed.